When a player's burst skill cut-in plays, it does not use the left stand effect that player buff skills get. The condition meant to cover both buff and burst only checks buff twice, so burst falls through. Burst cut-ins should show the same left stand effect as buffs.

In BattleCutInPlayerSkill, after the dark panel colour fades, the code picks m_PlayStandEff from m_SkillType. The first branch is meant to send player buff and player burst to m_LeftStandEff. Right now it compares against BattleConfig.ActionKind.PlayerBuff on both sides of the OR. That is a copy-paste slip: the second comparison repeats the first and adds nothing. So a PlayerBurst skill never takes that branch. It drops into the else-if for PlayerAttack or EnemyAttack, which it also fails, so it probably ends up in whatever later branch or default handles the rest.

The fix is to make the second comparison PlayerBurst. The branch structure stays as it is, and I don't add a new branch, because the pairing is clearly meant to be there. A test should check that a PlayerBurst cut-in gets m_LeftStandEff, that PlayerBuff still gets it, and that PlayerAttack and EnemyAttack still reach the else-if branch unchanged.